The SAT web-service request form misbehaves in several ways. Leaving the final date empty is never reported, because the check looks at the initial date twice. An empty date field can throw instead of showing the "missing date" message. When validation fails on submit, the form still wipes everything the user typed, so they have to start over. A missing general configuration causes a crash rather than the intended "Falta guardar la configuración general" message. The refresh error dialog shows its caption and buttons wrongly. These should all behave as intended, and launched processes and the splash form should be released properly.

In the date validation, both checks call InicialDateEdit.EditValue.ToString(). The second check is meant to cover the final date but looks at the initial one, so "Falta capturar la fecha final" depends on the wrong control. Also, calling ToString() directly fails when EditValue is null, which is likely what an empty date editor holds, so the user gets an exception instead of the message. Switching to Convert.ToString, which returns an empty string for null, and pointing the second check at FinalDateEdit fixes both problems.

In SubmitBarButtonItem_ItemClick, the finally block always calls ClearControls(). So when IsFormValid() or IsRankValid() returns false, the user's input is erased right after the problem is reported. I'll hold the validation result in a local declared before the try, set to true, and clear only when it is still true. Starting at true keeps the current clear-on-exception behaviour for failures that happen before validation runs. It also keeps it for failures after a successful validation, which I think is reasonable because that input was already accepted. LoadData(), the cursor reset and bEnableEvents stay unconditional.

The general-config guard tests GeneralConfigInfo == null and then, in a separate if, reads GeneralConfigInfo.Id. A null object therefore dereferences and throws a NullReferenceException before the friendly exception. Making the Id test an else-if short-circuits it. In the refresh handler, the caption, buttons and icon arguments sit inside String.Format, where they are ignored as extra format args, so MessageBox.Show receives only the text. Moving the closing parenthesis passes them to MessageBox.Show as intended.

For cleanup, the Process used to launch the external tool is never disposed. Disposing it right after Start() releases our handle without touching the child process. I should confirm nothing later reads from that Process object, such as exit code or output. After the splash form is disposed I'll set the field to null so later code cannot reuse a disposed instance. Any code that checks splash should be reviewed to make sure it handles null, which it probably already does if splash starts out null.

Tests should cover these cases. An empty final date with a filled initial date must produce the final-date message, and a null EditValue must not throw. Invalid input on submit must leave the fields populated, while a successful submit still clears them. A null GeneralConfigInfo must surface the configuration message rather than a null-reference error.